Two billiards behaviours have no test coverage, so a regression in either would go unnoticed.

First, the aim line should stop at the nearest ball in the shot's path, even when a farther ball in that path comes earlier in the table's ball order.

Second, a remote player may take a shot before their avatar has loaded. Their avatar then cannot walk to the table, and the shot must still be played once the walk times out (10 s) instead of hanging forever.

Both need tests. The existing "Bob's turn" setup must also be able to bring Bob in without an avatar.

The `BobsTurn` helper works as follows. It adds the remote player Bob3 and always gives him an "avi" custom property holding a female avatar. Then it has tester1 take Eight-Ball, lets Bob join through `tryToJoinGame` and clicks "Allow". That matches what a real join does, because the Player's join brings the avatar along. It cannot model the case where Bob's avatar is still loading, and that case is what I need for the shot-timeout test. I'll add a `withAvatar` parameter that defaults to true. Every current caller keeps its behaviour with no edits, and only the new test passes false to skip setting the property. Copying the helper into a second variant would duplicate the take/join/allow/miss sequence, so the parameter is the better choice.

For the aim line, the risk is an end-point search that walks the balls in index order and stops at the first hit, or that keeps the last hit, instead of keeping the closest one. To catch that, I take the table and aim with a drag, a tap and a short wait, so the cue is pointing somewhere. Then I place ball 2 at 0.6 along the aim direction from the white and ball 9 at 0.3. The farther ball has the lower index, so an index-order search would end the line at ball 2. The aim direction comes from `CueForceOrigin`'s forward vector, projected onto the horizontal plane and normalised. That keeps the placement on the table surface even if the cue is tilted.

To get at the table I need the private `billiardTables` field on `GameBoss`, and I read it through reflection. I'd rather not widen the production API just for a test. From there `billiardBoss.GetBilliardTable()` gives me `GetBallPosition` and `PlaceBall`.

After one frame of waiting I read the `AimLine1` mesh. I take the midpoint of vertices 2 and 3 as the line's far end and offset it by the transform's position. I'm assuming those two vertices are the far edge of the quad; that still needs a check against how the mesh is built. I compare that end to ball 9's position on the horizontal plane with a 0.05 tolerance. The tolerance allows for the line stopping at the ball's edge or at a ghost-ball contact point, while still cleanly separating 0.3 from 0.6.

For the timeout, the setup is `BobsTurn(hall, false)`. Bob sends a white-ball placement, then an `OnRPC_SendActorDestination` carrying a `regularShot` with the `blrd_shooting1` animation. Between the two, I locate the cue ball as the `CueBall` transform whose x is within 2 of 5, which is probably table 1's offset, and I record its position. The test then checks two things. After 5 seconds' worth of frames the ball has not moved, so the shot is not played early and does not skip the walk. After another 6 seconds, 11 in total and past the 10-second timeout, the ball has moved. Frame counts come from dividing by `Engine.FrameTime`, so the test follows the engine's step. The 5/6 split leaves margin on both sides of the timeout.

Both tests end by asserting that `Engine.Errors` is empty. That matters most for the missing-avatar path, where a null avatar could easily throw while the shot still seems to go off.